When a unit is selected in the location/unit panel, its own actions and the unit list show, but its active buffs and their remaining turns do not. Players need to see which buffs a selected unit carries and how long each lasts.

Right now, the refresh computes actionUnit: the selected entity if it is among ShownUnits, otherwise null. It feeds that unit's action names to SetActionsSingleUnit. The unit's buffs are never surfaced. The buff data probably lives on the unit's AGameData component. So I'll give the panel an inspector-assigned ABuffPanel reference and drive it from this same refresh. Using actionUnit, rather than the raw selection, keeps the buffs consistent with the actions shown.

The panel is optional, so a null reference must be tolerated, just as the existing early return tolerates a missing UnitListContainer or UnitEntryPrefab. I'll do the buff update before that return, so it still runs when those are unset. When no unit qualifies, I'll hide the panel instead of feeding it null data. The scene builder probably needs to create and wire this panel; that still needs a look. A test should check three things: the panel shows with the unit's AGameData when a shown unit is selected, it hides when nothing or an unlisted unit is selected, and a missing panel causes no error.